The mapping from domain exception types to localized error-detail keys in LocalizedString still uses old enum member names: Unknown, TwoFAIsRequired and UnknownUsernameOrPassword. The DomainExceptionTypes enum is being consolidated, and the login and onboarding view models are moving to the consolidated names as well. This mapping needs to follow the same names so the project builds, and each error type should keep showing the same localized text to users.

Today LocalizedString switches on DomainExceptionTypes and returns a resource key name for each case. Three cases still use the old member names. Unknown maps to an empty string. TwoFAIsRequired maps to ErrorScreen_ExceptionDetails_TwoFAIsRequired. UnknownUsernameOrPassword maps to the NoCurrentUser text. Anything unmatched falls through to dt.ToString(). Elsewhere the login code now uses TwoFactorAuthenticationRequired and UserNotFound. Once the enum drops the old members, this switch will no longer compile.

The fix is to rename the three arms to NotSpecified, TwoFactorAuthenticationRequired and UserNotFound and leave their right-hand sides alone, so users see the same text. I am keeping the resource key ErrorScreen_ExceptionDetails_TwoFAIsRequired as it is. Renaming it would also mean changing the resource files, and only the enum is being consolidated. I am not adding new arms for the other consolidated names here. Any type that is not listed still displays its enum name through the default arm, which is the current behaviour. I should still check that NotSpecified is the member that replaces Unknown, so the "no detail" case keeps returning an empty string. A test should check that NotSpecified returns an empty string, TwoFactorAuthenticationRequired returns the TwoFAIsRequired key, UserNotFound returns the NoCurrentUser key, and an unlisted type returns its own name.